The asset mass update search calls its query-condition and parameter-binding helpers as instance methods, although they only work from the search criteria and the command they are given. These helpers should be callable without an object instance, so they can be shared and reasoned about on their own. The search must keep producing exactly the same SQL text, parameters and record count as it does today.

The fetch currently builds its query through GetSearchQuery. That method appends the text from this.GetParameters, with its out recordCountConditionStatement, directly after the FROM and JOIN clauses. The fetch then binds the values with this.SetParameters, passing the advance search field IDs and values, the PM/SA cycle type IDs and types, and the meter type IDs. Neither call needs anything from the instance beyond its arguments. I am probably turning both helpers into static members. C# rejects a static member reached through this, so both call sites have to drop that qualifier. An unqualified call still resolves within the same type or a base type, so I don't need to spell out the class name. The other choice is to leave the helpers as instance methods, but that keeps a hidden dependency on an object they never use.

Nothing else should change. The arguments and their order stay the same. The out value still feeds the record count condition, and the @@ROWCOUNT step must still follow the SELECT INTO directly. Any other callers of these helpers elsewhere still need a look for the same qualifier. A test should run a search that fills every criteria list and pin down the generated SQL text, the bound parameter names and values, and the returned count.